The wireless level sensor's settings cells have no codes that match the per-field read/write protocol. Tank calibration, averaging, range, accelerometer activation, password, Bluetooth ID and PIN settings cannot be tied to the fields the new field-code requests read and write. Each setting should be addressable by the code of the field it writes.

Device reads are moving to a request that lists one code per wanted field (the CMD_READ_PARAM path in the new LsRequestBase). The reply carries code plus value for each asked field the device has, in the order asked. DeviceLlsParam has no mapping from its settings cells to those field codes, so nothing in it says which code writes which setting. I am adding a byte-backed enum, IndexLLSParameters, nested in DeviceLlsParam. Each member's value is the field code itself: the Consts.CMD_RD_WR_* constants for tank full/empty, averaging time, mA range and accelerometer activation, and EParamCommonWrite values for password, BtId, PIN and the PRINERA-monitor option that serves as the PIN-enabled flag.

I key the cells directly by code rather than by offset positions, because then the write path needs no lookup table. I keep the existing *_OFFSET member names, probably so callers stay readable. A few things still need checking. Every constant has to fit in a byte and be a compile-time value, or the enum won't compile. The codes also need to be distinct, since duplicates would alias each other. Callers that indexed by position need a look. A test should check that each member equals its field code.